Passing NULL as the index to EXTRACT_TOKEN, EXTRACT_PREFIX or EXTRACT_SUFFIX should give a NULL result. It should not make the query fail. Log fields are often missing, and one null index should not stop a whole query. The tests should pin this behaviour down.

The existing test checks EXTRACT_TOKEN, EXTRACT_PREFIX and EXTRACT_SUFFIX with literal string, integer and separator arguments, including a negative index and a custom separator. Nothing covers a NULL index. I want NULL-in, NULL-out semantics, like the rest of SQL. This matters because the index often comes from a computed or parsed column that can be missing. I still need to check how these functions treat a null index argument today. If they try to convert it to an integer, they probably throw and abort the query. If so, the function code has to change too.

In the test I add one more assertion to the same fact. It selects all three functions with the string 'a,b' and a NULL index, and expects DBNull.Value for each. I test all three because each one may handle its index argument separately. I leave null strings and null separators for a separate check.